The fan product model builds its mapping from attribute IDs to XML element names through a separate private factory method that does nothing but build that one dictionary. To read the fan element names you have to jump from the field to a Methods region further down the file. The mapping should be declared where the field is, with identical contents and behaviour.

Today `fanElemNames` is set from `CreateFanElemNames()`. That method copies `CommonElemNames` into a new `Dictionary<short, string>` and adds five fan entries: FanTypeCode as "fanType", FanNominalAirflow as "nominalAirflow", FanMaxTotalPressure as "maxTotalPressure", FanMotorPower as "motorPower" and FanSpeed as "speed". The method is the only thing in its Methods region and has no other job. I plan to move the copy constructor and collection initializer straight into the field initializer. Then I can delete the method and its now-empty region, and the properties region just closes before the final `#endregion`.

The meaning should not change. The initializer runs during static initialization as before and reads `CommonElemNames` at the same point, so any ordering dependency on it behaves the same. If `CommonElemNames` already held one of the fan IDs, the collection initializer's `Add` would throw, exactly as it did inside the method. Nothing else should call `CreateFanElemNames`, since it is private. I still want to check the whole class for any other use before I delete it. A test should pin the dictionary's contents: every common entry is kept, and the five fan IDs map to the exact names above.